Parsing a formatted "Id - Description" string into ListData breaks whenever the Id or Description itself contains a hyphen, as job cost codes often do (for example "01-100"). Such values should round-trip intact. Hash codes should also agree with how list items compare as equal.

Right now the parser splits the formatted text on every '-' and drops empty pieces. An Id like "01-100" is therefore cut into fragments, and a Description containing a hyphen loses its tail. The formatted form uses " - ", with spaces, as its separator, so I split on that exact string and cap the result at two parts. The first " - " then separates Id from Description, and any later " - " stays inside the Description. I also stop discarding empty entries. An input with nothing after the separator still yields an Id plus an empty part, and input with no separator yields only the Id. I still need to check how the existing length checks handle both cases.

GetHashCode currently joins Id, Description and Tag. Equals probably compares items by Id without regard to case, which I still need to confirm. If it does, two equal items with different descriptions or casing get different hashes, and dictionary or HashSet lookups fail. I base the hash only on Id, using StringComparer.CurrentCultureIgnoreCase, and return 0 when Id is null. That comparer must match whatever Equals uses.

Tests should check three things. "01-100 - Labor - Misc" should parse to Id "01-100" and Description "Labor - Misc". An Id with no separator should parse cleanly. Two items whose Ids differ only in case should produce equal hash codes.